In the note options for the bolted beam-to-beam joint, the pivot-column settings of bolt table 1 load wrongly. "Upper pivot X" takes the value saved for the lower plate column, so the printout shows or hides the wrong columns. Each column should follow its own saved setting.

The loader reads the bolt table 1 options with DecompCfgStr and then maps each xai slot to an ED07_tabbou1_* flag. The slots are meant to run in order, and XPlaINF already takes xai(6). But XPivSUP also reads xai(6), and XPivINF reads xai(7). So the upper pivot column copies the lower plate flag, every value after that is shifted down by one, and xai(8) is never read. The save side, valide, writes XPlaSUP, XPlaINF, XPivSUP and XPivINF in that order, so the fix is to move both pivot flags up one slot, to 7 and 8. I will not renumber the other flags.

I still need to check that the ED_TABBOU1 default string and the saved key have at least eight values. If xai(8) falls back to 0 when a value is missing, old configs with fewer values would clear XPivINF. A test should save each pivot flag with a different value, reload, and confirm that each flag comes back independently and that XPlaINF does not change.